Tapping an empty spot during gameplay, where no collider is hit, makes the tap handler break instead of simply doing nothing. Separately, pressing the speed toggle while the game is paused unpauses it at some speed. Empty taps should be ignored, and the speed button should do nothing while paused.

In InputOfGameplay, when no Boom or Thunder skill is active, the code raycasts at the touch point and switches on hit.collider.tag. When the ray hits nothing, hit.collider is null, so reading its tag throws and the rest of that input handling is lost. The doc comment even admits that the collider is left null. The fix is an early return when the RaycastHit2D is falsy. I use its implicit bool check rather than comparing collider to null, which reads cleaner. The comment should then say such taps are ignored. The skill branches above the raycast are untouched.

The speed handler only looks at whether Time.timeScale is 1 or not. So with timeScale at 0 it falls into the other branch and probably sets a running speed, which resumes the game. I add a guard that returns when timeScale is 0, placed after the click sound, so the sound still plays. A test should check that an empty tap raises no error and that the speed button leaves a paused game at timeScale 0.